This model file, like several others in the ServiceStudio.Model namespace, carries many using directives it no longer needs. They clutter the header, hide which namespaces the file really depends on, and tie it to unrelated areas of the codebase. Trim the header to only what the file uses.

The header of this file imports namespaces such as ServiceStudio.Widgets, ServiceStudio.Expressions.Nodes, ServiceStudio.Refactor, ServiceStudio.DataGrid, ServiceStudio.HtmlStyle, ServiceStudio.GridLayout and several others. As far as I can tell, nothing in the file's code refers to them. They are probably leftovers from earlier edits. The cleanup is part of a wider pass over sibling model files, so I only remove imports and do not touch the file's logic. I keep CopyPaste, Commands, Collections, Model.Exceptions, Model.Filter, System.Diagnostics.Contracts and Model.Interfaces, which the code still relies on.

The main risk is a name that resolves through an import I am about to drop: an extension method, an attribute, or a type found only through one of these namespaces. The same applies if another partial declaration in this file depends on one. The compiler is the real check here. If the project builds cleanly with no new ambiguity or missing-type errors, the removal is correct. Behaviour should not change, so existing tests need no additions.